The price and CO2e factor series are kept per producing unit in plain dictionaries. Alongside them, per-unit power data already goes into a concurrent bag, so these series are probably written from several threads at once. Unsynchronised writes can corrupt the maps or lose entries, which gives wrong cost and emission results. The series need to stay reliable under concurrent writes.

Today `priceSerie` and `co2efactorsSerie` are declared as `Dictionary<Guid, Series<DateTime, double>>` and reset to new plain dictionaries when data is reset. `powerSourceData` is a `ConcurrentBag`, which suggests the per-unit work runs in parallel. If so, these two dictionaries are filled from several threads. `Dictionary` is not thread-safe for concurrent writes, so that is probably where the broken or missing series come from.

I'll reset both fields as `ConcurrentDictionary` instances and widen the field types to `IDictionary`. That keeps existing indexer and Add call sites compiling without rewriting every access. Adding a lock around each write is another option, but it is easier to miss a spot. One thing still needs a look: `IDictionary.Add` still throws on a duplicate key, and a check-then-add sequence is still not atomic. I'll review how these maps are populated. A test should fill many units in parallel and check that every unit's price and CO2e series is present.